The context-server actions no longer build against the current dictation and status-update event types. The calls that start, complete or silently complete dictation, that update a study's status, and that publish the "New" status update all need to compile again. Behaviour must stay the same: each event carries the same studies as before, the silent-completion path still fires nothing when no study was found, and the status update is still published only when the server reply is "0". Until this is fixed the application cannot ship.

Today StartDictation, CompleteDictation and SCompleteDictation each build a local list of PacsStudy (pacsStudyList or pacsStudyList1) and cast it to IList<PacsStudy> before handing it to new DictationEventArgs. UpdateStudyStatus passes its studies collection straight into new StatusUpdateEvent, and the later block that publishes PacsStudyStatus.New also casts its list to IList<PacsStudy>. The casts suggest these constructors once took the interface. They probably take a concrete List<PacsStudy> now, so the upcast values no longer bind and the build fails here. Other files in the project are being brought into line at the same time.

Where the local variable is already a concrete list, I just drop the cast and pass it directly. That changes nothing at runtime because it is the same object. The studies variable in UpdateStudyStatus is different. I can't count on it being a List, so a downcast would compile but could throw at runtime. Instead I call ToList() on it. That always produces a List, but it is a copy. Subscribers to StatusUpdateEvent therefore get a snapshot, and later changes to studies won't reach them. For an event payload I think that is acceptable, but any handler that expects to mutate the caller's collection still needs a look. ToList needs System.Linq. The file already calls Any<PacsStudy>(), so that import is probably present.

The control flow stays the same. SCompleteDictation still returns early when pacsStudyList1.Count is not above zero. The "New" path still returns when the list has no items. UpdateStudyStatus still publishes only when message == "0". Tests should check several things: each dictation event carries exactly the studies collected, in order; the status-update event carries the same studies and status as before; and an empty result in SCompleteDictation raises no event.